The rewarded video behind the daily "double" offer is never actually shown. When a player asks to double their away earnings, the ad provider reports the video as finished straight away, so the reward is paid without any ad playing. The provider should hand the request to the Appodeal SDK and show the rewarded video. The double should be granted only once the SDK reports that the video was watched to its end. This matters because the offer exists to trade an ad view for the bonus. Today players get the bonus for nothing and no ad is served.

In `AppodealProvider`, the show path records `currentPlacement` and then calls its own `onRewardedVideoFinished(0, placement.ToString())` on the spot. The provider implements `IRewardedVideoAdListener`, so that method is the callback the SDK fires when a video completes. Calling it directly skips the SDK altogether, and the reward is granted the moment the player taps. The fix is to call `Appodeal.show(Appodeal.REWARDED_VIDEO, placement.ToString())` there and leave `onRewardedVideoFinished` to run only when the SDK calls it. Storing `currentPlacement` before showing stays as it is, so the callback can still tell which placement finished.

I could keep the shortcut and only log that a show was requested. That would leave the reward decoupled from the video, which is the bug itself. I won't add a test-only bypass in the provider either. The Appodeal class the tests load already exposes static hooks (`SetLoadedForTest` is in use), so driving completion from the test through the SDK surface keeps the production path honest. The test probably needs a hook like `FinishForTest` that fires the finished callback on the registered listener. I still need to check that it exists and that it reaches the same listener the provider registered.

Edge cases. While the video is showing, nothing should be credited, yet the automated house can still be collected in the meantime. Each show probably consumes the loaded video, so the second daily double in the same run needs the video marked loaded again before the button is tapped. If it isn't, the second show may not go through at all. Confirming the window and reopening the city must not grant anything on their own.

In the automation test, I'll pull the reflection chain that reaches the Appodeal class into a small `Ads(hook, args)` helper, since it's now needed four times. After the first tap, the test takes a snapshot before finishing the video and another after it. The gap between the snapshot taken before the tap and the one taken before finishing must lie between 0 and `Revenue(o) * 5`, meaning no double yet. The gap up to the snapshot taken after finishing must lie between `away` and `away + Revenue(o) * 5`. The second double is loaded, tapped and finished before quitting.

The other existing checks stay unchanged. The first snapshot must equal the previous run's soft currency plus `away`. The window texts must show both `away` and `2 * away`. Exactly two `AppodealShow` entries must appear, which now confirms that both taps really went through the SDK's show call. The later run at `evening + 5400` is left as it is.